The Bay margin API has an awkward naming quirk. The parameterless GetFramedOpeningLeftMargin and GetFramedOpeningRightMargin sit beside variants that take an ignoreCorner flag, and those variants carry a trailing "2". The suffix reads like a leftover and says nothing about how the methods differ. Callers should be able to use the same method name whether or not they pass ignoreCorner, with behaviour left exactly as it is today.

In Bay, GetFramedOpeningLeftMargin() just forwards to GetFramedOpeningLeftMargin2(false), and the right-hand pair works the same way. Both "2" methods call GetCornerMargin(ignoreCorner, isLeft). Their only difference from the parameterless ones is the bool argument, so C# overloading covers this directly. I'll rename both "2" methods to the base names and update the two wrappers to call the overloads. The wrappers can't be dropped instead, because other callers probably still use the parameterless forms, and I'd need to check every one. Since the wrappers now call an overload with an explicit false, they resolve to the bool version and don't recurse into themselves.

In this form I have two kinds of caller to update. One computes freeStart when fitting a framed opening, using the left margin when framedOpeningIndex <= 0. The other is the wide-opening check, which refuses to add one when the left or right margin is above 0.0. Both keep passing false, so the results don't change. The messages "Cannot add wide opening because of a required space on the left side of the bay." and its right-side counterpart stay as they are. Any remaining references to the "2" names elsewhere in the project still need a search and update, or the build breaks. A test should pin down that each overload called with false returns the same value as its parameterless form, for a corner bay and for a non-corner bay.